The activity map screen looks up its endless, pet-chips and puzzle regions by casting values from the ActivityMapId enum to int. This duplicates knowledge about how the map manager indexes its activity maps. The screen should ask the map manager for those regions in the manager's own terms. The "new" counts and the pet-chips activity effect must keep showing exactly as they do today.

RefreshNewIndicatorsAndActivityEffectShow calls mapMan.GetActiveActivityRegions three times. Each time it passes an int cast from ActivityMapId: endless, then petchips, then puzzle. The counts go to newEndless, newPetchips and newPuzzle. In between, the petchips regions drive the activity effect scan. Relying on the enum's numeric values ties this screen to an enum that may not match how MapMan indexes activity maps. The same cleanup is happening elsewhere: region state checks are moving to MapRegionState.Locked. So I want the index to come from MapMan itself, through named constants like ACTIVITY_ENDLESS_INDEX, ACTIVITY_PETCHIPS_INDEX and ACTIVITY_PUZZLE_INDEX. A local mapping in this class would just be another copy to keep in sync.

The order of the three calls matters. The comment notes that regions holds the petchips regions during the effect scan, and the puzzle lookup has to come after the loop. I'm keeping that order. If those constants don't already exist on MapMan, they need to be defined there, with values matching what the old casts produced. I should probably check for other callers still passing ActivityMapId casts. A test should pin each constant to the region set the old enum value selected, and confirm that the pet-chips effect still follows the petchips regions.